The Word-to-HTML/text conversion code has accumulated clutter. There are locals that are never read, single-use aliases, split declare-then-assign statements, a redundant "missing" placeholder next to one that already exists, and a needless cast on the default font size. None of it changes what the converter does, but it makes a fragile COM-automation routine harder to read and review. I want it tidied so the logic is easier to follow, with the generated .html and .txt output, the file locations and the Word shutdown all staying exactly as they are.

The conversion routine computes `pathname` from the file name without extension and then never reads it. The output base name `fn` is built separately from the directory and base name. `doc` is declared as null and assigned on the very next line by `Documents.Open`. For shutdown, the routine creates an `Original` local set to `Type.Missing` just to pass to `WordApp.Quit`, even though `Nothing` is already used as the omitted-argument placeholder in `Documents.Open` and `doc.Close`. Near the end, `path` is copied into `filepath` only so it can be handed to the `FileStream` constructor.

I will drop `pathname`, fold the `doc` declaration into its `Open` call, pass `Nothing` to `Quit` in place of `Original`, and pass `path` straight to `FileStream`. The `Quit` change is the only one that touches what Word receives. It depends on `Nothing` being an omitted-argument value equivalent to `Type.Missing`. That is probably so, given how `Close` already uses it, but I will confirm its declaration before relying on it. For `deffont.size`, writing the literal `10.5` without a `(float)` cast compiles only if the field is typed `double`. Since 10.5 is exactly representable as a float, the stored value does not change. The save-changes flag stays `false`, and the blanket winword process kill after `Quit` stays as it is. I am only tidying here, not changing behaviour.

The same tidying is happening alongside in related code: the magic -16777216 colour check becomes `WdColor.wdColorAutomatic`, a stray double semicolon goes, and a declare-then-assign pair is merged. Nothing outside this file needs to change for my edits. A test should convert a sample .doc and check that the .html and .txt appear next to it with the same base name, and that the text content is unchanged. It should also confirm that Word shuts down without prompting.